The costume favorites test fakes a fresh process by reaching into `CostumeFavorite` with a long inline reflection call to swap out the private static `favohash` table. This is noisy and handled differently from other static resets in the tests. It should use the tests' usual way of setting static state, with the same behaviour.

Right now the test clears the in-memory favorites by calling GetField on `CostumeFavorite` for "favohash" with NonPublic | Static binding flags and then SetValue with a new Hashtable. That makes the point of the step, emptying the table so the next window open has to read the saved file, hard to see among the reflection details. It also repeats lookup logic that a shared helper should own. I want to call the existing SetStatic helper with the type, the field name and the new Hashtable. Since no other file changes, that helper must already be reachable from this test. I still need to check that it looks up non-public static fields; if it only finds public ones, the call throws or does nothing.

This is a refactor only, so the assertions that follow must keep passing. After the table is replaced and the get window is reopened through "btn_6", cos_0_0004's favoriteCheckBox should still be checked. That is the existing check that favorites survive a restart. It would not fail if the reset silently misses the field, because a stale table would hide a broken file load.